Our in-engine test suite covers profiles but says nothing about the rest of the main menu, so regressions in the front-end screens go unnoticed until someone clicks through by hand. We want automated coverage of several flows. Hovering a game-mode button should show its info popup, and the popup should go away when the mouse leaves. Exit should ask for confirmation, and "no" should keep the game running. In Options, the volumes, fullscreen, hints and cursor settings should persist and read back. The credits should list, scroll and close. Achievements should reflect the profile. The test helpers also need a way to move the mouse to an arbitrary point and to drag.

Right now the tests open the main menu and exercise profiles. `Game` has `Hover`, which converts a target's world position to screen coordinates through the main camera's corners, sets `Input.mousePosition` and steps one frame. It also has a click helper. Nothing can point the mouse at empty space, and nothing can hold a button while moving. The hover popup test needs the first to make the popup close. The options sliders need the second, because the slider buttons are what a player actually moves.

I'll pull the coordinate math out of `Hover` into `MoveMouse(Vector3)`, and `Hover` will call it with the target's position. `Drag` presses the left button at the target, steps a frame, moves in four equal steps along the offset, releases, and steps two frames so release handlers run. Faking the gesture this way goes through the real input path. Calling `setPercentage` alone would skip whatever writes to `PlayerPrefs`. I still use `setPercentage(0.5f)` to put the sliders in a known starting state, then drag by one world unit. The expectation is that this lands on 0.75 for sound and 0.25 for music. That depends on the slider's track length in world units, so it is an assumption to check against the layout. I compare with precision 2 to allow for float error from the stepped drag.

For the popup, `myGameplayModesTooltip` is a private static on `MainMenuWindow`. Rather than widen its visibility for tests, I read it by reflection. I wait with `FramesUntil` for it to activate, check the title text, then move the mouse to a far corner and wait for it to deactivate. The exit test opens the confirmation, checks "Exit the game?", clicks `Cancel_button`, and asserts that the main menu is on top and the dialog is no longer alive.

The options test also has to prove persistence, not just in-memory state. Before clicking, I record the current fullscreen, hints and cursor values, because the profile may already differ from defaults after earlier tests in the "Game" collection. Then I toggle each checkbox and go back. The checks are: `Screen.fullScreen` flipped, a fresh `ProfileStorage` loaded from file returns the inverted bools, and reopening Options shows the sound slider at 0.75 and all three checkboxes inverted. The test should end back on the menu with no recorded exceptions.

For Authors, I check the first and fourth visible grid rows ("Game design", "Music"). Then I step 60 frames and assert that the `Content` y position moved, which proves auto-scroll without pinning a speed. For Achievements, I set the completion flag for achieve1 in the tracker and call `AchieveManager.reset("achieve")` so the manager rereads it. The window should then say "Collected: 1/2", and the logos should differ between the completed icon and the locked one.

One edge case is state leaking between tests. Toggling fullscreen and the tracker flags changes shared state. I rely on the relative assertions where I can, and the achievements flag probably needs a look for whether the collection fixture resets the profile.